Delivery-app receipts can be stored as duplicate external orders because the duplicate check misses orders already saved. Separately, one exception in the background receiving work stops it until restart. Each order should be recorded once, and receiving should continue after a logged error.

The code that inserts a delivery-app receipt first asks `App.OrderPage.IsDuplicatedExternOrder` whether the order exists. It passes the raw `receiptDetail.orderTime`. `InsertExternOrderData` stores the local `orderTime` that this method builds earlier. If those two values differ, which is probably a format or conversion difference, the check never matches a stored row and the same receipt is inserted again. I will make the check use the same `orderTime` value that gets inserted, so lookup and storage agree. A test should feed the same receipt twice and expect a single external order.

Earlier in the file, the catch block sets `isRunning = false`, logs the exception, and reports it through `App.CallSentryMessageSend`. That flag probably controls a receive loop, so one bad message ends all further receiving. I will keep the logging and the report but stop clearing the flag. A test should check that processing continues after a failing message.